The menu tests and the puzzle tests each carry their own private copy of the same two helpers: one that reads the current menu from `Globals.menuAdminBehavior.currentMenu`, and one that starts a new user, launches, solves the tutorial and leaves for the main menu. The copies can drift apart, and every new test class that needs them has to copy them again. I want both helpers to live once, in the shared test game driver, with the menu and puzzle tests calling that shared version. The tests should keep checking exactly what they check now.

Right now `MenuTests` defines a static `Menu` property that returns `Globals.menuAdminBehavior.currentMenu`, and a static `LaunchToMainMenu` that calls `TestGame.NewUser()`, `TestGame.Launch()`, then taps "ButtonSolve" and "ButtonMenu". `PuzzleTests` has word-for-word the same two members at its top. Both are pure wrappers over `TestGame` and `Globals`, with no state of their own. Nothing ties them to either class, so keeping two copies only risks one being edited while the other is not. For example, if the tutorial flow gains a step, one class's route to the main menu could change and the other's would not.

The natural home is the static `TestGame` class, which the tests already use for `NewUser`, `Launch`, `Tap`, `Relaunch` and `Key`. I'll add a public `LaunchToMainMenu` there that runs the same four steps, calling its own `NewUser`, `Launch` and `Tap` directly. I'll give it a short doc comment saying it is a new user's first launch, with the tutorial puzzle solved, left for the main menu. Next to it goes a public static `Menu` property with the same getter. I'm putting these on the driver rather than on a shared base test class because the tests are plain classes that talk to `TestGame` statically. A base class would add inheritance for two one-line members and would not match how the rest of the helpers are reached.

Then in `MenuTests` I delete both private members. Each bare `LaunchToMainMenu()` call becomes `TestGame.LaunchToMainMenu()`, and each `Menu` in an assertion becomes `TestGame.Menu`. That covers the language, reset/help, upgrade, escape and banner tests, plus the menu checks for Gameplay, Main, Credits, Options and Goals. `PuzzleTests` gets the same treatment. Its other private helpers, such as `TapItem`, stay where they are, because they are specific to that class.

Some tests do not go through the helper at all. `FirstLaunchPlaysTheTutorialAndALaterLaunchOpensTheMainMenu` calls `NewUser` and `Launch` itself because it asserts on the tutorial state in between. Another test opens the main menu with its own "ButtonMenu" tap. I leave their step sequences alone and only switch their `Menu` reads to `TestGame.Menu`. I should also look over any other test classes for further private copies of these two members. Those can be switched now or later. Either way the build stays correct, since a private static `Menu` in a class simply shadows nothing of `TestGame`'s when it is called unqualified.

One thing to watch for is name clashes inside `TestGame` itself. I need to check that it has no existing member called `Menu` or `LaunchToMainMenu`. If it did, the new property or method would either fail to compile or shadow something with a different meaning.

This is a refactor of test code, so no new test is needed. The check is that the moved tests still compile and still pass with the same assertions they make today. If a test that used to pass now fails, the shared helper's steps differ from the old private ones. The order must stay exactly NewUser, Launch, tap "ButtonSolve", tap "ButtonMenu". The menu getter must keep reading `currentMenu` and nothing else.